The name entry screen has two problems. Typing a name with a space in it fails, because the space disappears as soon as it is typed, so "Anna Maria" can't be entered. Closing or resetting the screen before any avatar is shown also throws a null reference error. Both should work, while blank or over-long names stay rejected.

Today OnChange runs nameInput.value.Trim() on every edit. The space a user types between words is trailing at that moment, so it is stripped at once and a multi-word name can't be entered. Separately, the cleanup method clears mLastShowedItems, but that set is only assigned in DrawAvatar. If no avatar was drawn it is null and the call throws. The comment there already admits this. A null check before Clear fixes that; I'm not building an empty set up front because nothing else seems to need one.

For the name, I'll strip only leading spaces while typing, using TrimStart, and trim fully where it matters: in isValidName and in what goes to mPresenter.OnSubmitClick. That keeps the existing rule that leading and trailing spaces count neither toward the length nor as a name. A value of only spaces still can't enable the submit button. Tests should check that "a b" can be typed and is submitted as-is, that "abc " is submitted as "abc", that a name whose trimmed length is MAX_NAME_LEN passes even with a trailing space, and that cleanup with no avatar drawn doesn't throw.